Ground units spawned in a match have bodies with no collider and are not on the buildings' layer. Shots, strikes and landing towers therefore cannot find them, and the only workaround is in the test kit, which patches cows by hand. Every ground unit should be findable this way by default.

Right now UnitsKit.Cow stops the cow's walk and coroutines, removes its TweenPosition and places it at a_At. It also puts the object on layer 17 and adds a SphereCollider with radius 0.1. It does this because the unit bodies built at the start carry no collider. That means the test helper compensates for a gap in the game code. Any real ground unit outside the tests is still invisible to fire, strikes and landing towers.

I'm moving the fix into MatchUnits.Body. Every ground unit gets layer 17 and a SphereCollider of radius 0.5, and its TowerNode_Building is marked as eMobileLandUnit. Once that is in place, the cow helper's own layer and collider become redundant. Worse, AddComponent would give the cow a second SphereCollider. So I'm deleting those two lines and trimming the summary to match. I'd rather not keep the patch in the kit behind a guard, because the tests should exercise the real body setup. A test should confirm that a spawned cow is on layer 17 with exactly one collider, and that a strike or shot at its position still registers a hit. The larger radius may change which hits land, so any test that relied on the 0.1 radius needs a look.